Several overworld tests do not go through the game's own paths. They act out what the combat scene does when a fight is won by filling in results by hand and reloading the overworld scene. The saved-run test rebuilds the run itself and loads the overworld scene directly, instead of using the main menu's Continue. These tests can pass while the real flows are broken, and they repeat coverage found elsewhere. The suite should exercise the real boss fight and the real Continue button, and should check the same outcomes through those paths.

The overworld tests have a static helper, WinCombat, that copies what CombatScene does on victory. It clears EngineLoop.Errors, writes a PostCombatResults into Holder.CombatData.CombatResults, loads Holder.CombatData.owSceneName, and waits 240 frames. Two tests use it. ComingBackFromCombatAppliesLossesCurrencyAndLoot builds results by hand, with Boyle dead and BrassKnuckles_SW as extra loot. BeatingTheBossOpensTheZonePortalToTheNextZone clicks BossPortal, then "wins" with empty results. A third test, ABossBeatenInCombatUnlocksItsAchievement, already reaches the boss room through CinematicsTests.NewRunToTheBossRoom and gets its loot from the game, so the test I actually trust is already there.

The problem with WinCombat is that it is a hand-written copy of the combat scene's hand-off. If the real hand-off stops filling CombatResults, or loads the wrong scene, these tests stay green. ASavedRunContinuesInItsRoom has the same weakness. It boots the program, finds the SaveDataHandler, sets zoneLoadingType to MainMenu, calls Holder.PrepareGameRun, and loads OWBG_Scene itself. All of that is the main menu's job. MainMenuTests has ContinueLoadsTheSavedRunAndAsksForItsZone, which checks only that the main menu shows Continue and that Continue asks for OWBG_Scene with MainMenu loading and a party of three. No test joins the two halves.

For the boss, I'm folding the checks into the real-fight test rather than driving a full fight separately for each assertion. After the loot assertion, it also asserts that Run.IsCurrentCardSolved() is true. It then clicks ZonePortal, expects the next zone's "[button Coins]", and expects Run.CurrentZoneDB.ZoneName to be Orpheum. All of this happens before Program.Boot, because booting leaves the run, and the achievement check runs after it. The new name says what it covers: loot, achievement, and zone portal. The old test also asserted Run.CurrentZoneID equals 1 and that EngineLoop.Errors is empty. Neither carries over here. I need to check whether the error count is still watched for this path somewhere else.

I'm giving up some coverage on purpose. The fabricated results checked that a dead character is dropped from the party, that the currency ends at 3, and that extra loot goes into the first item slot. A real fight does not produce a chosen death or a chosen extra item, so those exact assertions can't move over. The loot part is still covered by the real boss loot. Party losses and currency probably need their own test that reaches them through real play. I should look for one before treating this as done, rather than keep a fake hand-off just for them.

For Continue, the test keeps its setup: a new run, then pressing Prize, Chest, Continue, Bosch and Coins, and remembering Run.CurrentCardID. Then it asserts that Program.Boot() shows "[button Continue]", presses it, and expects "[scene OWBG_Scene]" in the output. It goes on to check that the card id is the same and that "Chest" is on screen. I'm renaming it TheMainMenusContinueResumesTheSavedRunInItsRoom, since it now covers the whole trip from menu to room. The separate MainMenuTests case is then redundant. Its zoneLoadingType and party-size checks describe the path's internals rather than its result, so it goes.

Once WinCombat has no callers, I'm deleting it along with its comment. The tests should pin down a few things through the real scenes only. After a boss fight, the card is solved, the loot is in the inventory, and the zone portal leads to Orpheum. After a reboot, Continue from the main menu lands in OWBG_Scene on the same card with the chest visible.